The language-sized text fields in this file, previewNoChangeValueText and previewNoChangeChangeText, still reference ORKDataType.Language. The enum member is now plural, so these references no longer match it. They need to point at the current language data type so the project compiles and the editor keeps offering one text entry per language.

Both preview text arrays carry ORKEditorArray(ORKDataType.Language), together with autoLangSize and autoInit on their layouts. That combination is what makes the editor size them to the language count. The ORKDataType enum now uses plural member names. The sibling files show the same move from Language to Languages and from PortraitType to PortraitTypes, so the singular name is stale here and probably breaks the build. The fix is to reference ORKDataType.Languages in both attributes and leave everything else alone. I could alias the old name or add a compatibility member instead, but that would keep two names for the same type. Updating the references is what the rest of the codebase is doing.

Nothing else in these attributes changes: the labels, layout check groups and endGroups/endFolds values stay as they are. Every other ORKDataType.Language reference across the project has to move too, and I should search for any left over, including dataType = named-argument forms. The test is a clean compile, and in the editor these fields should still show one entry per configured language.